When a Scalapay pay-by-link request has been sent and the customer has not paid yet, the cashier cannot cancel it: the reject button stays disabled while the request waits. Even when a cancel does get through, the pending order may not be voided. Cancelling must work while waiting, and it must void the order.

Today the accept handler disables sbReject for every flow before it calls ProcessPayByLinkOrderAsync. For pay-by-link, that call can wait a long time for the customer, so the form has no way to cancel. The reject handler also voids only when isProcessing is true. The poll loop's handler may already have cleared that flag by the time reject runs, so a cancel can skip the void and leave the order open on Scalapay's side. I'll keep sbReject enabled while pay-by-link is pending and re-enable it in the finally block. I'll also stop checking isProcessing in the reject handler and let TryVoidPayByLinkOrderAsync decide whether anything is pending. I still need to check that it handles the case where nothing is pending.

There is a second gap. If pay-by-link processing throws, the order may still be live. After showing the error, I'll try to void the order and show GetPayByLinkVoidFailedMessage if the void fails. A test should send a pay-by-link request and wait for the "Richiesta inviata" status with reject enabled. It should then click reject and expect PTTransactionCancelledException. Finally, it should check that the log has a "pay-by-link voided" line with the document reference.